The AI tests only cover a hand-built scene: two enemies at a made-up cover, run on a tree written inside the test. Nothing checks that a real level's enemies fight. A test is wanted for level 1: its riflemen, on the normal enemy tree, should take a point behind their covers, run there, wait an aim time from the enemyAI table, then shoot the player and hurt him. Tests that fill in the shared behavior-tree assets also leave them filled for later tests, in this class and in the mode tests. Each test should leave those assets blank again.

Today `Ai.Assets` walks every `.asset` under the Resources folder next to the test binaries. It loads each one as an `ExternalBehaviorTree` and declares the tree's variables through `SetVariable`. The cover movement test, `NormalEnemyTakesAFreeCoverPointRunsThereAndWaitsItsGap`, does not touch those assets at all. It spawns two enemies with `Ai.Born`, adds a `blindage_1` cover, pins both gap limits to 2, and runs a tree built inside the test through `Ai.Run`. It then checks the point at z 8.5, the 30-round magazine, arrival, the cd time and `m_aiState` moving to 5. That shows the task nodes work in isolation. It does not show that a level started through `BattleScene.Start` reaches the point where an enemy fires at the player.

For that I want `BattleScene.Start(1)` to drive the real spawn of level 1. The riflemen should get the `N_NormalAi` asset through the tree cache, so I put my root task on that asset itself: set all targets, move, wait until arrived, start an ai time from `aim_lowerlimit`/`aim_upperlimit`, wait it out, aim at the other side, then loop attack and wait for the animation time. The catch is that `Resources.Load` probably hands back the same cached object each time. So the root task and declared variables I set stay on the asset for every later test, including the mode tests, which also start levels. The asset needs resetting afterwards. The most direct reset is to null `RootTask` and swap in a fresh variable list. I only know of a private `variables` field on `ExternalBehavior` for those variables, so I set it by reflection. Both `Assets` and the reset need the same list of trees, so I pull the file walk into one iterator and have both loop over it. The mode tests then only need the same reset call in their `Dispose`.

The test class becomes disposable for this reason. It also saves `FunctionSwitch.m_isGuide`, clears it in the constructor and puts it back afterwards, as the mode tests already do. Starting level 1 with the guide on would probably take a tutorial path rather than the plain fight.

For the checks, I look up the rifleman whose `ID` is `enemy1` after three seconds. Its `m_nextTarget` should sit at the first cover's z plus 16.5, within 1.5 on x. I don't pin one point, because the point is picked among several. Then I step at most 60 frames until `m_aiTime` becomes non-zero. By that frame the enemy should be within 0.5 of its point, and the remaining wait should lie between 0.1 and 3 seconds. Bounding the loop matters: if arrival never comes, the test fails instead of hanging.

Firing needs care about timing and chance. I run to 0.1 s before the aim time ends and expect the magazine still at 30. Then I run 0.2 s more and expect 29, and the player's `Hero_CurHP` below what it was. Shot spread is random, so I seed `UnityEngine.Random` with 12 first, a seed under which the first shot lands. I also assert that no log line starts with "Exception", since a quiet failure inside a task would otherwise pass unnoticed.

The old two-enemy test stays, but smaller, as `EnemiesAtOneCoverTakeDifferentPoints`. The waiting and state checks now belong to the level test. It sets `Loaded` up front, runs only `SetAiAllTarget`, steps once, and checks that the two `NextTarget` values differ and that the first sits at z 8.5.